The native serial interface in Keystone.Ports declares much more than the serial buffer design uses. Besides port name, baud and framing settings, DTR, IsOpen, SetPortSettings and StartMonitor, it requires a version string, flow-control and queue settings, modem-line status, discard and get-settings methods, Dispose, and three event handlers. Every implementation, the null one included, has to stub all of these out. The interface should be cut down to what the SerialBuffer-driven workflow actually needs.

INativeSerial's own summary describes its purpose: a caller sets properties, opens the port, hands the implementation a SerialBuffer, and StartMonitor runs read and write tasks that move bytes between the device and that buffer. The DataReceived, ErrorReceived and PinChanged events, BytesToRead and BytesToWrite, the holding-line flags, DiscardInBuffer, DiscardOutBuffer, GetPortSettings, IsRunning, Version and the XOn/XOff and queue knobs belong to an event-driven model that this flow doesn't need. NullNativeSerial shows the cost. It returns constants, uses empty method bodies, declares events it never raises, and has an empty Dispose. I'm keeping PortName, GetPortNames, the baud and framing properties, DtrEnable, IsOpen, SetPortSettings and StartMonitor. I'm dropping IDisposable as well, which means the System using is no longer needed in either file.

I'm not replacing these members with defaults or moving them to an optional second interface. They have no purpose in the buffer model, and keeping them only preserves the boilerplate. There is a risk here. Removing IDisposable breaks any using statement or Dispose call on an INativeSerial, and any caller that reads RtsEnable, Handshake, IsRunning or subscribes to the events will stop compiling. I still need to check every call site and the real native implementations and trim them to match. Those implementations may keep their own Dispose if they hold handles, but the owner has to call it through the concrete type. Any test should confirm that NullNativeSerial still satisfies the interface, that SetPortSettings and StartMonitor are still callable on it, and that the project builds with no remaining references to the removed members.